Several things go wrong when finishing a permit inspection. If email is requested, the upload command does nothing, so the inspection is never uploaded or emailed. Once an inspection is uploaded, pressing the command again also does nothing, when it should produce the report. If the upload reports an error, the user sees no message and the screen stays busy. Re-inspection type names sometimes lose extra letters, and the re-inspection due date can fall back to the wrong default. A failed QA-completion lookup can break loading the permit, and one background failure shows an alert instead of being logged.

The command handler only acts once IsPass has been set. Inside that block, the branch for IsSendEmail || IsUpload is empty, and every other case goes to the else path. So a user who asks for email never gets an upload, and a user who has already uploaded gets no response at all. The upload completion path sets IsUpload, shows "Generating report..." and always calls NotifyReportCompletionToUI. Nothing in that path acts on the email request. My fix is to keep the guard for IsUpload only and call DoPrintCertificate there, so a second press produces the report. The email case then falls through to the normal upload. When the upload succeeds, I branch on IsSendEmail: if set, call DoPrintCertificate; otherwise keep NotifyReportCompletionToUI. I chose this over leaving email in the guard and printing there, because printing before the upload would send a certificate for data the server has not received.

In the upload method, the call to UploadPermitInspection only happens when the objErr check passes, and there is no else branch. A failure there leaves the print or busy state running and tells the user nothing. I add an else that calls PermitInsPrintCerFinish to clear that state and then PermitInsErrorAlert with objErr.Message. The finish call comes first so the alert is not shown over a screen that still looks busy.

The re-inspection type cleanup uses TrimStart(Mobiletrim) and TrimEnd(ReInstrim). Those calls treat the arrays as sets of characters, not as strings. So a base type that starts with a letter such as 'M', 'e' or 'l', or ends with a letter such as 'n', 'e', 's' or 't', loses those characters too. The result then no longer matches what is in InsPermitTypeName. I keep the two arrays, build the prefix and suffix strings from them, and remove each only when StartsWith or EndsWith matches with an ordinal comparison. A type with no "Mobile-" prefix or no "-ReInspection" suffix is then left alone on that side.

This cleanup overwrites objInsPermit.PermitInsType. The later ReinsDays == 0 check then calls Contains("ReInspection") on the trimmed value. After the suffix is removed, that check can no longer match, so a zero-day re-inspection misses its branch. I switch the check to InspectionType, which is probably the untrimmed type. I still need to confirm how InspectionType is set at that point.

On load, CheckIsQACompleted runs without protection, so a lookup failure would abort the rest of the load. That includes setting AppGlobal.CurrentPermit again afterwards. I wrap the lookup and the IsQASaved assignment in a try and show the message through PermitInsErrorAlert. If the lookup throws, CurrentAnsMaterID and IsQASaved are not assigned, so they keep whatever values they held before. I should decide whether that is acceptable. Separately, the catch near line 1003 currently alerts the user. I change it to ZENDATROLog.Error(x), which logs the full exception and does not interrupt the user.

Tests should cover the following. A re-inspection type whose base name begins or ends with one of the listed letters keeps those letters after trimming. Names without the prefix or suffix come through unchanged. With ReinsDays at zero, a re-inspection still takes the zero-day branch after its type has been trimmed. With IsSendEmail set, the command uploads and then requests the certificate. When IsUpload is already true, the command requests the certificate and does not upload again. An upload error clears the busy state and shows the error message. A failing QA lookup still lets the rest of the load run.